The Help menu and toolbar are wired to handlers whose names don't say what they do. "Activate" points at bgWrkAppAct or activate_ForTrial_ByInstanceVariable, and the toolbar "About" button points at ShowActivationForm_Click, which opens the About dialog. Anyone reading or testing this code gets misled. Each menu item and button should be wired to a handler whose name matches the action it performs.

Right now the Help menu's "Activate..." item calls activate_ForTrial_ByInstanceVariable and "About..." calls aboutMenuitem_Design. On the toolbar, "Activate" calls bgWrkAppAct, which sounds like a background worker but only shows an ActivationForm. "About" calls ShowActivationForm_Click, which actually builds and shows an AboutForm. That one is the worst: its local variable is also named activationForm even though it holds an AboutForm. Behaviour is fine. The names are the problem. I'll rename the handlers to activateMenuItem_Click, aboutMenuItem_Click, ActivateButton_Click and ShowAboutForm_Click, and rename the local in ShowAboutForm_Click to aboutForm. Renaming is simpler and lower-risk than merging the duplicate activate/about handlers, and it leaves their logic, including the Set_ProductTitle_Activation call after the modal dialog, untouched.

Every reference has to move together. That includes the wiring here and the method definitions in the other partial files. The tests call handlers by string through reflection, so a missed rename compiles cleanly and only fails when the tests run. I'll update those strings too. While I'm there, I'll fix the form_laodInit typo and rename copy2ClipActivationID to ShowActivationForm, since that method also just shows the activation form. The existing activation and About tests should pass unchanged apart from the new names, which confirms the wiring still reaches the same behaviour.